Across the codebase, many methods store a result in a throwaway local such as `value` or `result` and then return it on the next line. This adds noise and makes simple getters harder to scan. Clean these up in CharacterInstance and the related classes without changing behaviour.

In CharacterInstance, the method that computes the XP cost at max level gets `rank` from GetMaxLevel. It then assigns GetXPToPassLevel(progressionData, rank) to a long `value` and returns it. The shard lookup works the same way: it takes the current rank's HeroStatsEntry, fetches a ShardPrototype from `_protoDB` through `RankUpItem`, assigns it to `shardPrototype`, and returns that. Neither local is read anywhere else, so each one is pure ceremony. I'll return the expression directly. The local `rank` and `heroStatsEntry` stay, because they name meaningful intermediate steps and the comments refer to them.

The same pattern shows up in CharacterManager, CampaignManager, CombatantInstance, CombatAbility, BattleResultData and CharacterAnimationController, so I'll fix those together for consistency. Inlining keeps the declared return types, so there are no implicit-conversion surprises, and null results such as a missing prototype still pass through unchanged. No new tests are needed. Existing tests covering XP cost and shard lookup should still pass, since return values and evaluation order are identical.